The game tests keep their own copies of the helpers that look up a named object's component and report the sprite it shows, duplicating Program's versions. The tests should use the same lookups Program uses, so the two cannot drift apart.

GameTests defines a private Part<T>, which finds an object by name and casts its component. It also defines Shown, which gives that object's SpriteRenderer sprite name or "-". Program has the same two helpers, word for word, but they are private there. The tests build their own Player and At on top of Part, so each copy has to be kept in step by hand. If one side changes, for example how a missing sprite is reported, the tests could check something different from what Program's state line prints.

I'll make Program's Part and Shown public and give them short doc comments. Then I'll import Program statically in the test file and delete the local copies, so existing calls resolve without edits. I could move them to a shared helper class instead, but Program is already a public static class that the tests drive, so this is the smaller step. The existing tests that read sprites through Shown and the player through Part should pass unchanged. That shows the shared lookups behave as before.